In the form's paint handler, the brush that draws the green strip along the top edge has the name `taq`, and its meaning is unclear. Anyone reading or tweaking the border drawing has to work out what it is for. It should get a name that says it is the accent colour, with no change to how anything looks.

The paint handler takes the form's ClientRectangle. It uses one near-black brush, `line`, to draw a 2-pixel frame on all four sides. It uses a second brush, built from Color.FromArgb(60, 133, 39), to fill a 4-pixel band just inside the top of the frame. That second brush is called `taq`, and I can't tell what the name is meant to mean. The brush's only job is to draw the accent stripe, so calling it `accent` fits what it does and sits well beside `line`.

This is purely a rename of a local. It is declared in the `using` statement and used once in the FillRectangle call for the top band, and both places need to change together. The colour, coordinates, sizes and disposal stay exactly as they are, so rendering is unchanged. Since the variable is local to the lambda, nothing elsewhere can refer to it. No test is needed beyond the form still compiling and painting the same border.